Opening a partner from the bureau administration currently fails, because no partner detail view is wired up. Partners are person records, so they should open in the same person edit view that administrators and other non-client persons use, instead of throwing an error.

Right now OpenPartnerFromId throws ViewDeclaredNowhere("partner detail tab"), so any attempt to open a partner fails outright. The class summary says the partner view is one of the things declared nowhere. The partner module does have a PartnerView, but there is no IPartnerVM implementation to bind to it. Building one would mean inventing a view model whose contract I'd be guessing at. A partner is a person row, though. The administrator path already handles the same situation by routing to the person edit view: it builds an EditPersonVM and shows an EditPersonView as main content.

So I'll have OpenPartnerFromId delegate to OpenPersonFromId(id), just as administrators do. I'll also update the class summary so it says partners open in EditPersonVM and that only the registers' lists remain undeclared. A test should check that opening a partner id shows EditPersonView as main content and no longer throws.